When a budget revision holds more than one From/To pair, the authorisation view can show the wrong To details. The To names (account, product, tags) for the selected row can come from any To row under that revision, not the one that belongs to the From row being authorised. Each grouped row should show the To row that was saved right after the selected From row. The data reader used for this query is also never released, on success or on error, so database resources can leak. It should always be closed.

The query joins two legs with Union All. The first leg returns the Define Budget row for the revision and detail. The second leg collects revise rows: a source leg fills the plain names, and a target leg fills the To names. Everything is then grouped by iBudgetId, sPlanName, iType, iValidFrom and iValidTo, and max picks the filled name over an empty string. The target leg filters only on `BD.iReviseId = {0}`. That lets every To row in the revision feed into the group. With several pairs, max can pick a To name from an unrelated row. Probably the source leg is already tied to the detail, so only the target side is loose.

The To row is saved immediately after its From row, so its iReviseDetailId is the given DetailId plus one. I'll add `BD.iReviseDetailId - 1 = {1}` to the target leg's where clause. `objBudgetAuth.DetailId` is already passed as argument {1}, so no new parameter is needed. Matching on budget or plan attributes instead wouldn't separate pairs that share those attributes, and the grouping already keys on them anyway. If no To row exists at DetailId + 1, the To names stay empty strings, which is what the max-over-empty design already allows for.

For the reader, I'll declare `dRetReader` before the try and dispose it in a finally. That covers both the normal return and the early return in the catch. Wrapping it in a using block would mean restructuring the long body that builds the field lists. Tests should cover a revision with two From/To pairs and check that each selected detail shows only its own To names. They should also check that the reader is disposed when the query throws.